Tag names, Finder lookup keys and scene names are written as raw string literals in many scripts, such as "Player", "JoystickLeft" and "Level Select". A typo or a rename breaks things silently at runtime. We want each name defined once and checked by the compiler.

Item compares the colliding object against the literal "Player" in its trigger check. Ammo, ThrowableAmmo and Health each fetch the player with Finder<LevelManager>.Get<Player>("Player"). WeaponPickup repeats the same tag check. PlayerMethods.Initialize looks up the joysticks, the throw button and the health slider by literal names. The menu and pause scripts load scenes by "Main Menu" and "Level Select". Nothing links these copies, so a misspelling compiles fine and only fails when the code runs.

I'm replacing the literals with constants: Tags.Player and friends for tags and Finder keys, and SceneManager.MainMenuName and LevelSelectName for scenes, so scene names sit with the loader. A plain static class of const strings fits here. CompareTag and Finder.Get still take strings, and an enum would need conversions everywhere. Each constant must equal the old literal exactly, including the space in the scene names, or lookups will fail. I should grep for any remaining literals. A test should assert each constant's value and that each scene name appears in the build settings.